The notification code in NotificationManager uses names that say the wrong thing. The pending-notification collection is called a stack, but it is a first-in, first-out queue. The colour that a notification type applies to its message text is held in a field named as if it were an "original" colour, and in a local named as if it were the background colour. Anyone reading the fade logic or the colour choice is steered the wrong way. Please make the names match what the code does. Behaviour must not change at all.

Today NotificationManager keeps pending notifications in m_NotificationStack, which is declared as a Queue<Notification>. Update dequeues one whenever the queue is non-empty and the state is Idle. The public push path enqueues. DequeueNextNotification takes the front item. So the behaviour is strictly FIFO, and the field name says the opposite. The celebration collection next to it, m_CelebrationStack, really is a Stack, so the two names look parallel even though their semantics differ. That invites someone to "fix" one to match the other, or to assume notifications pop last-in-first-out.

The colour naming is worse. In DequeueNextNotification a local called bg starts as Color.white. A switch over Notification.NotificationType sets it to m_Normal, m_Success, m_Failure or m_Warning. It is then stored into m_OriginalCol. The existing comment already admits that the type colour tints the text and that the background keeps its designed colour, m_BackgroundColor. The FadeIn and FadeOut states lerp m_NotificationText.color against m_OriginalCol, and lerp m_Background.color against m_BackgroundColor. So "bg" holds a text colour, and "original" describes nothing in particular. A reader has to trace every use to learn that.

The fix is a pure rename. m_NotificationStack becomes m_NotificationQueue, m_OriginalCol becomes m_TextColor, and the local bg becomes textColor. I'll update the comment that references the field so it names m_TextColor. I considered leaving the names and only adding comments, but the comment above the assignment already explains the intent and the names still mislead. Renaming removes the need to explain. I'm leaving m_CelebrationStack alone because it is a real Stack and its name is accurate. I'm not touching the switch's odd indentation of break statements either, so the change stays purely about naming.

Everything else stays the same by construction. The fade still clamps m_NotificationFadeTimer with Mathf.Min(1, …) at SPEED. The default for unlisted types is still white. m_Background.color is still reset to m_BackgroundColor before the panel is activated and the state goes to FadeIn. The queue is still the same Queue<Notification> type with the same Enqueue/Dequeue calls.

Every use has to move in step. That means the field declaration, the constructor or initialiser that allocates the queue, the Count check in Update, the Enqueue in the push method, and the Dequeue in DequeueNextNotification. For the colour it means the two Color.Lerp calls in the fade states and the assignment. Both fields are private, so nothing outside this class should reference them. Still, anything that reads them by reflection or through serialization would need a look. These are non-serialized private fields of a plain class, so probably nothing is affected. The compiler will catch any use I miss inside the file.

A test should pin down behaviour that must not shift. Notifications pushed in order A then B are displayed A first. Each type maps to its expected text colour, and an unmapped type gets white. The background colour reaches m_BackgroundColor after FadeIn regardless of type. If such tests already exist they should pass unchanged. If not, an ordering test and a per-type colour test are the two worth adding.